Gamepad and remote navigation breaks on several menus. On the level select, Down does not move focus to the leaderboard, and Up does not bring it back. On tvOS, pressing Down in Options → Extra lands on buttons hidden under inactive parents. Focus should only reach visible, usable buttons, and moves between lists should work, so controller-only players can get through the menus.

CustomInputController checks `activeSelf` in two places: in `IsValidButton` and in the selection path. A button whose own flag is on but whose parent is disabled therefore counts as selectable. On tvOS's Extra menu that probably explains why Down stops on invisible entries. Checking `activeInHierarchy` instead matches what the player actually sees. A second problem is that `swipe` starts at 0, which per its doc comment means "scroll up" and not "nothing pending". Update acts on it once at startup. That is probably why the panel stack after Play → Chapter1 ends up one deeper than it should. Starting it at -1 fixes that, and the expected count in the other test drops from 4 to 3.

For level select, the lists read the pad's Up/Down, but the input controller marks the move used first. I'll have the controller run later in the execution order, which is simpler than reworking how the lists consume input.

The tests should pin down three things. First, Down and Up switch `currentButtons.InMenu` between LevelSelectLeaderboard and LevelSelection, and Submit then shows the loading cover. Second, on tvOS, three Downs in Extra land on selected index 7. Third, the tvOS home screen still shows the TV hint and no shop.